The machine-tailoring checks in this file iterate port modules, selected ring ports and connected interfaces by first casting each collection to the concrete CoreObjectList type. The shared navigation helpers in PNFunctions.Common are moving toward interface-based types (IConfigBase and collection interfaces), so these hard casts tie the checks to one implementation. The checks should work over whatever collection the helpers return, with unchanged behaviour.

Right now, three loops cast to CoreObjectList before iterating. The first is over NavigationUtilities.GetPortModules for the tool-changer/multiple-connection check. The second is over selectedRingPorts, and only runs when exactly two are selected. The third is over the IConfigObjectCollection from GetConnectedInterfaces. The cast is redundant when the returned collection is already enumerable as IConfigObject, and it fails at runtime if a helper ever hands back a different implementation. Elsewhere in the common code, signatures are shifting from IConfigObject to IConfigBase. GetPartnerPorts is becoming an extension on IConfigBase, and one place now builds a NavigationUtilities.CoreObjectList directly. So the concrete type is probably now nested or reshaped, and the old cast may not even resolve. Dropping the cast and enumerating the interface type is the least invasive fix. I don't want to rewrite the loops with new helper calls.

The loop bodies stay as they are. The early returns (ring-port count not equal to 2, no connected interfaces) and the stop-at-first-error behaviour for port messages are not touched. Utility.GetPartnerPorts(configObject) still compiles, because IConfigObject should convert to IConfigBase, though that is worth confirming. I still need to check that the collection types enumerate as IConfigObject. A test should pin down that the ring-pair check and the neighbour checks report the same messages as before for two-port and multi-neighbour setups.